The skin a user picks in the theme settings screen (FormTheme) does not survive a restart. The application always opens in the default look. The chosen theme should be applied again every time the application starts, so users do not have to reselect it each session.

At startup, Main sets up text rendering and the ThreadException and UnhandledException handlers, then goes straight to the Login form. Nothing touches DevExpress.LookAndFeel.UserLookAndFeel.Default, so every form opens in the default skin. FormTheme probably writes the selection to ConfigINI.SettingsTheme, but that value is never read back at launch. I will read it right after the exception handlers are registered and call SetSkinStyle before Login is created, so the login screen already shows the chosen skin. Doing it per form would be scattered and would miss forms.

On a first run, or when the INI has no theme entry, the setting is null or empty. In that case I skip the call and keep the default skin. If the stored name is not a valid skin, the outcome depends on how DevExpress handles an unknown name; that is worth a look. I also need to confirm that FormTheme really persists the value under this key. A test should check that a saved theme name becomes the active skin before the first form appears, and that an empty setting leaves the default unchanged.